When VertexBufferDescription.Create is called without a name, the description ends up with no name. That makes it hard to identify in debug output and in memory or cached-object reports. Unnamed descriptions should fall back to a meaningful default name rather than null, matching how other GPU components are named.

Today the name parameter of VertexBufferDescription.Create is declared nullable and defaults to null. That null is passed straight to the constructor, so any caller that leaves it out gets an unnamed object. Reports of cached objects and debug names then have nothing useful to show for it. Callers such as the code that fetches the PositionTexture description for post-process pipelines probably rely on the default.

I'm making the parameter a non-nullable string that defaults to nameof(VertexBufferDescription). I prefer this to substituting a name inside the constructor because the default is then visible in the signature, and the call into the constructor does not change. The constructor's own parameter type still needs a look, to confirm it accepts a non-null string. Callers that explicitly pass null will now get a nullable warning and should be checked. A test should confirm that Create without a name yields an object named "VertexBufferDescription", and that an explicitly supplied name is kept.